When a personal stage card is shared to Facebook, nothing reacts once the share finishes, so the app never learns the feed result. Separately, refreshing the message list overwrites the stored end message number every time and fails when the list is empty.

In the share branch, the code builds the title, content and picture URL from `ImageManager.GetSharedPictureUrl(CardID, FBID)`. It then calls `FacebookClient.ShareLink` with `null` where the callback goes. I pass the existing `CallbackFBFeed` there so the feed result is handled in the same place as the other Facebook flows. The trailing argument stays `null`. I still need to check that `CallbackFBFeed`'s signature matches what `ShareLink` expects, and what it does with a failed or cancelled post.

In the message-list refresh, `messageEndNo` is read unconditionally from `MessageList[MessageList.Count - 1]`. That throws on an empty list and replaces the stored value on every refresh. I am guarding the assignment so it happens only when `MessageList.Count == 1`. An empty list then no longer indexes out of range, and larger lists leave `messageEndNo` at its prior value. That last effect is a real change in behaviour. Anything paging from `messageEndNo` needs a look to confirm it still gets the number it expects. `msgCount` is still set from `MessageList.Count`, which includes entries flagged as deleted.

Tests should cover several cases:
- The share path invokes the callback.
- A refresh with zero messages does not throw.
- A single message sets `messageEndNo`.
- A multi-message refresh leaves `messageEndNo` unchanged. Any caller that relies on that value needs checking.